In the device save path, the variable that holds the device already stored with the same serial number, for the same customer or for no customer, is named `o`. That says nothing about its role and makes the dedupe logic harder to follow. Rename it descriptively and leave the behaviour untouched.

Before saving, the code looks for an existing Device with the same SerialNumber. When device.Customer is set it matches on Customer.Id, and otherwise it matches on rows whose Customer is null. If it finds one, it copies that row's EntityId.Id onto the incoming device, so the save updates the row instead of inserting a duplicate. The result is held in an IDevice called `o`. The comment explains why the id is reused, but a reader still has to trace both queries to learn what `o` stands for. A name like existingDevice makes the four uses, both query assignments, the null check and the id copy, read on their own.

This is a pure rename inside one local scope. The queries, the null branch and the id copy stay exactly as they are, and nothing outside the method refers to the local, so no other code needs to change. Existing save and dedupe tests should pass unchanged. A test worth having still checks that saving a device whose serial already exists for that customer, or with no customer, reuses the stored id.